The settings panel no longer builds: its uses of `Control` become ambiguous because another type named `Control` is now visible through the namespaces the file imports. The panel must compile again and keep swapping panels and highlighting its menu exactly as it does today.

`Display` reads the control in cell (2,0) of `tableLayoutPanelMain` and swaps in the new panel only when it is empty or holds a different type. So clicking the active tab keeps the panel that is already shown. `HighlightMenu` turns every button in `flowLayoutPanelMenu` grey, then colours `currentTab`. Both methods name `Control` without qualification. That is probably where the ambiguity arises, now that a second `Control` type is in scope.

I could add a using alias or rename the clashing type. The related code already writes `System.Windows.Forms.Control` in full, in the parent walk in `GeneralSettingsControl` and in the `contentControl` field in `MainForm`. I'll use the same fully qualified name here for consistency. Behaviour does not change. I still need to search the rest of the project for other bare `Control` references. A check should confirm that the build succeeds, that reselecting the current tab keeps its panel, and that the highlight still follows the selected tab.